The connection view-model classes decide whether each property is visible by asking the connection whether a numbered item is active. They only reach that query by casting the held connection to IConnection at every getter. So whether the object supports the query is checked only at run time, and an object without it throws InvalidCastException when the UI reads visibility. The held connection type should offer IsActive itself, so the compiler rejects a mismatch. Visibility must keep behaving exactly as now: it is asked of the connection on every read, with nothing cached.

Every PropertyVisible getter in these view-model classes does the same thing. It casts mConnection to IConnection and calls IsActive with the property's number, such as 382 through 392 here and 628 through 635, 111 through 115 and 369 through 374 elsewhere. One zone getter loops over a fixed list of numbers, 420 through 438 among them, and returns true as soon as any is active. Another class already states the catch in a comment: the connection is held as IGPlateCBB, and IsActive is reached through IConnection, so the object passed in must implement both or the cast throws.

The root cause is that the declared type of mConnection does not carry IsActive. Every call site therefore repeats an explicit cast that the compiler cannot verify. A wrong object gets all the way to a visibility read before failing, and that read usually happens during UI binding, where the exception is awkward to trace back. The casts are also noise repeated across many generated-looking getters in several files.

I want mConnection's declared type to expose IsActive directly. Probably the connection interfaces the view models hold should inherit IConnection, or the field should be typed so that it does; I need to confirm which in the files that declare them. Once that holds, every getter can call mConnection.IsActive(id) plainly. I am not switching to an `as` cast with a null check that falls back to false. That would hide a wiring mistake by silently hiding properties, which is worse than failing. Keeping the casts and only documenting the requirement leaves the run-time trap in place.

Edge cases matter. If IsActive is implemented explicitly on IConnection by a concrete class, a direct call still compiles through an interface that inherits IConnection. It would not compile if mConnection were typed as that concrete class, so I need to check the field types in each view model. Semantics must not shift. Each getter still queries on every read, and the loop still returns true on the first active number and false only when all are inactive. If some holder type ever had its own unrelated IsActive member, the plain call could bind to it instead of the interface method. I should check for that before trusting the compiler's choice.

This touches every view-model class that uses the cast pattern, not only this one, because they all share the same mConnection access. The interface or field declarations that make IsActive reachable must change alongside. The comment describing the InvalidCastException risk becomes inaccurate once the cast is gone, so it probably needs rewording.

For tests, a fake connection should report a chosen set of numbers as active. The tests should assert that each IsVisible getter mirrors IsActive for its own number, and that the value changes when the fake's state changes, confirming nothing is cached. The list-based zone check needs one case where only a single listed number is active, expecting true, and one where none are active, expecting false. A build that fails when a non-IConnection object is assigned to mConnection is the real guard against the original problem.